The spawning code for clickers, town cars and citizens is hard to read and review. Locals carry cryptic abbreviations, and one abbreviation stands for two unrelated things: a spawned clicker in one place and a collider bounds in another. The car respawn coroutine's name is misspelled. The clicker area also hardcodes the "clickers" pool name as a string literal, so it can drift from the name the rest of the clicker system uses. I want these spots to read clearly, with the pool name defined once. Spawning behaviour should not change at all.

In ClickerArea, spawning a clicker fetches an instance from PoolManager.Pools["clickers"], casts the result to Component, takes its ClickerObject, and keeps it in `_cldr` and its transform in `_tr`. The ClickerGroup constructors also use a parameter named `_cldr`, but there it is a `Bounds?` assigned to Collider. The same short name for a pooled clicker in one place and a bounds value in another is a trap for anyone changing this code. The init loop uses `_gr` for a group. None of this is wrong at runtime, but it slows down every read.

I'll rename by role. The spawned object becomes `_clicker`, its transform `_transform`, the constructor parameter `_collider` to match the Collider it fills, and the loop variable `_group`. The new names cover every use: the Remove() call when no node is found, the position writes from a node or `_bounds.GetRandomPoint()`, the squared-distance check against existing objects, and the final Init, Usages increment and objects.Add. A partial rename would leave the file worse than before.

The literal "clickers" is the other problem. The comment above the spawn says pools are looked up by prefab name, and the pool itself is found by that string. If it is spelled differently anywhere, spawning fails. I'll reference ClickerManager.PoolName instead, so there is a single definition. That constant still needs a look. If it does not exist yet, it has to be added to ClickerManager with the exact value "clickers", and any other lookup of that pool should probably switch to it too. I also want to drop the explicit (Component) cast and call GetComponent directly on what Spawn returns. That only compiles if Spawn already returns a Component or Transform, which I believe it does, so I'll confirm when building.

The same cleanup belongs in the neighbouring spawners. In CarSpawner, the coroutine Respanwer is misspelled and should be Respawner, at both its declaration and the StartCoroutine call. In the same file, `prev` and `v` should say what they hold, a road point and a spawned instance. In CitizenSpawner, `m`, `v`, `kndForced`, `kndRandom` and `dat` get descriptive names. If anything starts that coroutine by its string name, that call would need updating too, so I'll search for the old spelling.

Behaviour must not move. The overlap retry in ClickerArea still treats a spot within squared distance 1 of an existing pickup as an overlap. It allows up to four extra tries and keeps the last spot once tries run out. The node choice still prefers nodes with no mapObject and no safety zones, and removes the clicker and returns when no node is available. Prefab selection still uses the entry's own object name when it is a ClickerObject, and the owner's default prefab otherwise. I'm only touching names and the pool reference, not any condition.

For verification, the main risk is the pool name, so a test should spawn clickers through an area and check that instances come from the expected pool and land in `objects`. It should also cover the case where no node is available: the clicker is removed and not registered. For cars, the respawn coroutine should still start when the object is active and routine is null. A compile plus a short play session in a level with clickers, cars and citizens should confirm nothing changed beyond readability.